The test that checks clicking a new-code node in the main window positions the mouse cursor over the third node by hand and fires a click. This is brittle and verbose, and it hard-codes the node's index. The test should click the "I1A.0" code by its label through a reusable approach, and should still verify that the matching description appears.

Right now ListsTheNewCodesAndShowsTheClickedOne declares a local TreeNode and switches tabTvw to tabNew. It then calls Application.DoEvents and takes tvwNew.Nodes(2). It moves Cursor.Position to a point 5 pixels inside that node's Bounds, converted to screen coordinates, and raises "OnClick" through Raise. The click handler apparently reads the node under the cursor, which is why the cursor dance is needed. Picking by index 2 ties the test to node order rather than to the code being tested.

I'll replace all of that with a helper call, ClickNode(f.tvwNew, "I1A.0 "), that finds the node by its text. The trailing space keeps "I1A.0" from matching some longer code. The helper still needs to handle what the removed lines did: select the containing tab, let layout settle, place the cursor inside the node bounds, and raise OnClick. Other tree-view tests could probably use it too, so it belongs in shared test code. The assertions stay the same: the node list check before the click, and rtfNew starting with "Resistant hypertension" after it.